The tweet-slot loop in QuizScript picks a random category and theme through two throwaway locals, `data` and `data2`, whose names say nothing. I want that selection to read as a direct draw-and-cast, with no change to what gets picked.

Inside the `while (TweetRandomCounter < TWEETCHANCEPERCENTAGE)` loop, the code draws an int with `UnityEngine.Random.Range(0, 10)` into `data` and casts it to `QuizData.Category`. It then does the same with `data2` for `QuizData.Theme`. Neither local is used anywhere else. They only add two names that say nothing, so I fold each draw straight into its cast. This is purely a readability cleanup. The draws stay in the same order, category first and then theme, with the same `Range(0, 10)` arguments. So a seeded run should produce the same category/theme pairs as before.

I'm keeping the scope to the temporaries. The clamp checks that follow each assignment and the duplicate-slot logic below stay untouched. Whether those clamps and bounds are right deserves its own look rather than being folded into a cosmetic edit. No other code should need to change, because the locals never leave the loop body. A check worth having is that, under a fixed `Random.InitState` seed, the generated slot list is identical before and after.